In the in-app shop, a quick slanted swipe made while a page is still rolling in can leave the pager stranded between pages or turn a page anyway. A slanted gesture should be ignored and the page should settle cleanly. Also, once the shop's scene goes away, its items still listen to the global touch-release event, so destroyed objects keep being called. This needs fixing and tests that guard both behaviours.

In the paged container's release handling, the `InActive` case breaks, but `RollingOut` falls through into the `Dragging` branch. So a release while the page is still rolling is treated like the end of a drag and can count as a flick. When a slanted gesture is given up, SwipeContainer2 stops the container's iTween but starts no new move, which probably leaves the page stuck where it was stopped. I will make `RollingOut` break too. The cancel will roll back with `iTween.MoveTo` and set the state to `RollingOut`. I will also swap the page clamps so the lower bound applies last and content shorter than the mask gives page 0, not -1. And the coast stops once a frame moves only a tiny distance, not only at exactly zero speed.

`IAPPagedSwipeContainerItem` subscribes to the static `OnTouchReleaseAnywhere` and to the container's `OnSwipeCancel`, but never unsubscribes. An `OnDestroy` that removes both handlers is the simplest fix. The container check is needed because it may be gone already.

One test swipes a page, then makes a fast 45-degree drag during the roll and expects the "hat1" label at its resting spot. The other taps out of the shop and uses reflection to check that the static event's invocation list holds no destroyed item.